On the user form, a user who is not an administrator (for example a partner) does not see the user type and partner key fields. Even so, whatever arrives for those two fields in the post replaces the values the page set when it opened. Such a user could then save a user of another type or under another partner's key. For non-administrators, the type and partner key must stay as the page's start routine set them. The same applies to the related user page.

On a POST, the page first reads the user record AV55TNUC002 back from the hidden "Tnuc002" field with ajax_req_read_hidden_sdt. It then overwrites each member from the visible controls. That includes gxTpr_Usrtipo from cmbavCtlusrtipo and gxTpr_Usrchaveparceiro from edtavCtlusrchaveparceiro. Nothing checks who the logged user is, so any posted value wins, whether or not the controls were shown. The hidden SDT comes from the same request, so it is no better as a source.

My plan is to copy Usrtipo and Usrchaveparceiro from AV55TNUC002 into two new locals before the hidden SDT is read. At that point they are probably what the start routine left in the record. After the controls are read, I put them back when AV62VariaveisGlobais.gxTpr_Usrtipo is not "A". Skipping the cgiGet calls would also work, but restoring afterwards keeps the generated read sequence intact and in one place. The combo's CurrentValue still comes from the post. Only the record member is restored. Administrators ("A") keep the current behaviour entirely.

The other user page has the same read pattern on AV14TNUC002 and AV25VariaveisGlobais, so it needs the same guard. A test should log in a user with type P and key SOCIO594, and insert a TNUC007Produtos row carrying that key so the master page keeps the user. It then opens pelnora098.aspx as the list's Nuevo does and posts CTLUSRTIPO "A" and CTLUSRCHAVEPARCEIRO "OTRO594". The saved row should read "N|SOCIO594".